The view module carries several copies of the same small steps. The actions-panel part has its own "run the panel reader and mark the panel as present" step, its own "give the same result in every environment" step, and its own helper for writing an optional actions panel. Near-identical versions of these live elsewhere in the module. Each copy has to be kept in step by hand, and a fix to one can easily miss the others. Each of these behaviours should be defined once and reused. Rendered screens, written output and errors must stay exactly as they are now.

Right now `xj67` is a full `FSharpFunc` subclass. It holds a reader in a public `ma` field. Its `Invoke` runs `ma.Reader` on the environment, maps an Ok result through `ValueSomeMapper.Instance` so the panel becomes `ValueSome`, and keeps the writer's output. `xk67` holds a ready writer in a public `written` field and returns it whatever the environment is. `WriteOptionalActions67` writes the panel through `WriteActions` when the value is `ValueSome`. When it is `ValueNone`, it gives Ok unit with an empty `ViewOutput`. The not-signed-in step uses that helper before it hands off to `NotAuthenticatedViewThunk`.

None of this is specific to this file. The module already has, or is getting, a step named `adv` whose job is exactly what `xj67` does. Constant steps appear in other places too. The location-actions code in another part of the module calls `WriteOptionalActions67` for the same "maybe write the panel" behaviour. So I want `xj67` to derive from `adv` and `xk67` from a general constant step. The caller should use a single `WriteOptionalActions`, and the `67` copy goes away. Keeping the class names matters because other parts of the module build `xj67` and `xk67` by name. Making them thin subclasses lets those call sites stay as they are. Rewriting every caller to the shared types directly would touch far more code for no gain.

One risk is the order of the type parameters. `xj67` is declared as `<d, e, f, a, c, b>`, and I pass them to `adv` in that same order. I need to confirm that `adv` really orders its parameters that way. It also needs to treat `c` as the output value type and `b` as the entity-target payload type. If two of them were swapped, it might still compile wherever they are bound to the same types and then go wrong in other places. For `xk67`, the constant step's two type arguments have to be the full environment type and the full writer type, so that the result is still an `FSharpFunc` of the same shape.

The public fields `ma` and `written` will no longer exist under those names on these classes. I have to search for any code that reads them directly. Such code would need to read from the base type instead, or stop reaching into the step. Removing `WriteOptionalActions67` also means every caller has to move over. That includes `LocationActions53` in the identified-view path, which probably goes away as that path is routed through `uv`. The shared `WriteOptionalActions` must keep the same generic shape, `<b, c, TError>` taking an `FSharpValueOption<Actions.View>`. That way the call in the not-signed-in step only needs its name changed.

Behaviour for each edge case has to stay the same. `ValueNone` must still write nothing: Ok unit with `Monoid.Empty` output, not an empty actions panel. An error from the panel reader must pass through `adv` untouched and not become a `ValueSome`. The output the reader wrote must be kept whether the result is Ok or an error. `xk67` must ignore its environment completely.

For tests, I want the not-signed-in path checked twice. With a panel, the output's Actions must hold that panel and the sign-in view must follow. Without one, the output must be empty apart from what the sign-in view itself writes. Then `xj67` on its own needs two checks: an Ok reader gives `ValueSome` of the same panel with the same output, and an error reader gives the same error. Finally, `xk67` needs a check that it returns the identical writer for two different environments.